Going back to the Splash scene registers the Mi push handler again, so every later push is handled more than once. The test shows this as a duplicated `unsetAccount "10001"`. Each push should be handled exactly once, and push handling should keep working in the scenes after Splash.

Today the Splash startup code calls `XLMiPush.initMiPush` and then adds the instance method `PushCallback` to the static `XLMiPush.pushCallback` event. Every time Splash loads, a new `SplashCtrl` adds its own delegate. The earlier ones stay subscribed, bound to destroyed controllers, so one push runs the handler once per Splash visit. Unsubscribing in `OnDestroy` looks like the obvious fix, but it would leave no handler once Splash gives way to later scenes, and pushes still need handling there.

So I make `PushCallback` static. I still need to check that its body uses no instance members, or it will not compile. With a static method, every delegate is equal, so removing it before adding it leaves exactly one subscription, however many times Splash loads. The hall test should reload Splash and then assert that `[mipush] unsetAccount "10001"` appears exactly once and that no empty-account unset appears.